The interop wrapper for the MapiItemType enum writes every status return as `(int)1` or `(int)0`. The method already returns int, so the cast does nothing. These casts show up across the conversion, type-check, boxing and type-lookup entry points and add noise to code people have to read and review. We want the status returns written as plain integer literals. Behaviour must not change: every entry point returns the same success and failure values as now, and the exception handling and out-parameter writes stay as they are.

Each exported helper in this wrapper returns an int status. It returns 1 when it succeeds: after writing the converted MapiItemType value through argOut_1, after confirming the object is a MapiItemType, or after writing a pointer from GenericMarshaler.FromObjInstance through argOut_0. It returns 0 when a type check fails, when a PyInterruptContextException is caught, or after a general exception has gone to ExchangeHost.ReportException. Every one of these returns is written with a redundant cast, `(int)1` or `(int)0`.

The literals 1 and 0 are already of type int, so the cast changes nothing at compile time or at run time. The only cost is how the code reads. The casts make it look as if a conversion is happening, and they make the code that really converts, such as `(int)__ret` and the enum casts, harder to pick out. So I drop the cast from every status return and leave the rest alone. I keep the casts that convert between the enum and int, `(int)__ret`, `(global::Aspose.Email.Mapi.MapiItemType)__arg_0` and the nested casts used with FromObjInstance, because they do real work.

I also thought about a bigger cleanup, such as named success and failure constants or folding the repeated catch blocks together. That would change the shape of every wrapper and drift away from the pattern the other wrappers probably follow, so I keep this to removing the casts. The same `(int)0`/`(int)1` pattern probably appears in sibling wrapper files for other enums. Still, I should check whatever produces or maintains these files so the casts don't come back.

There are no real edge cases, because the return type is int and the values stay the same. I only need to make sure I don't touch the writes through argOut pointers, where `(int)` on the enum value is a real conversion. I also need to keep both catch paths, PyInterruptContextException first and then System.Exception with the report call, returning 0 exactly as before.

A test only has to confirm that behaviour is unchanged. Converting a valid boxed MapiItemType returns 1 and writes the matching integer. Checking an object that is not a MapiItemType returns 0. Getting the type object returns 1 with a non-null pointer. A marshaler exception returns 0 and is reported. Any existing interop tests for this enum should pass without edits, and a clean build is the main signal here.